LinkFieldsOutput can only be created by passing all four values (Href, Text, Url, LinkType) up front. Some callers, probably serializers or mapping code, need to create one with no arguments and fill the properties afterwards. The class should support that, and its doc comment should say what an empty instance holds.

Today LinkFieldsOutput has a single constructor that takes Href, Text, Url and LinkType. Its summary says all four are required by that only constructor. The properties already have public setters backed by fields, for example linkType. So nothing stops a caller from assigning values later. It is just impossible to construct the object first. Anything that needs a parameterless constructor, such as deserialization or a generic new() constraint, probably can't use this type.

I'll add an empty public constructor next to the existing four-argument one, and leave the existing one as it is. Making the parameters optional would also work, but it changes the existing signature's binding. A separate constructor is clearer. With it, all four backing fields stay null, and I'll update the summary to say so instead of claiming the values are required. A test should construct the object with no arguments and check that all four properties are null. It should also check that the four-argument path still assigns each value. Callers that treat these strings as non-null, or compare Href with Url, still need a look, because a null value can now reach them.